The round timer keeps its state when the player leaves the timer screen. If they start the timer and then go back to the cards with Escape, or return home, the countdown carries on and is not cleared. Reaching the timer screen by pressing next on the last card also skips whatever the normal timer entry does. Leaving the timer screen should reset the timer, and every way of reaching it should show a fresh 4:00.

At the moment, Escape on the timer screen just calls uiManager.showUI(uiManager.cardUI), and showHomeUI only switches to homeUI. Neither one touches the timer, so a timer that was started keeps its state after the player leaves. Pressing next on the last card also jumps straight to uiManager.showUI(uiManager.timerUI) instead of going through showTimerUI, so it skips any setup that showTimerUI does. My fix is to call resetTimer() in the Escape branch for the timer screen and in showHomeUI, and to have the last-card path call showTimerUI(). That way every entry to and exit from the timer screen goes through one place. I could add reset calls inside uiManager.showUI, but that is generic screen switching, and timer state belongs to the game controller.

The tests need to cover this. In each one the timer should actually be started and the clock moved past 240 seconds with At(Time.time + 241) or At(241), so a missing reset would show up, and the screen flow should still be correct afterwards. The next/prev test should first run a round to expiry, then press Escape, walk the cards to the end, and check that timerText reads "4:00" after the final next.